The ray-and-plane check in the extras tests builds its downward ray from a named direction shortcut, which probably is not available where these tests now build. The check should keep testing exactly the same ray and hit point without depending on that shortcut.

Right now the test in ExtrasTests calls MyMathTools.GetIntersectionOfRayAndPlane with a Ray from (1, 5, 2) pointing along Vector3.down, against a Plane with normal Vector3.up through Vector3.zero, and expects the hit to be (1, 0, 2). Other tests alongside it are gaining new level checks, such as arrow counts after the first shot and a moving target in the wind. The Vector3 type these tests compile against probably has no down shortcut, which would break the build. I still need to confirm this against that type, because Vector3.up and Vector3.zero seem to be usable.

The least invasive fix is to write the direction out in full as new Vector3(0, -1, 0). That is the same unit vector, so the ray, the plane, and the expected hit stay the same. Since the direction stays exactly unit length and axis-aligned, the equality check on (1, 0, 2) should still hold with no tolerance. I prefer this to adding a down member to the vector type, because it touches only the test.